The settings panels no longer build against the current ASDB remote interface. Its lookup calls for the logged-on user, the system settings and the user list no longer match how this panel calls them. The user list also comes back as a different element type than the panel expects. This panel and its sibling settings panels need to build and behave as before. Non-admins still see the values with saving disabled, the rights check still runs again on save, and the auto-login choice list still fills from the stored users.

Today this panel calls GetUserInfo, GetSystemInfo and GetUserList on ASDBRemoteObjectManager.Instance.ASDB with out arguments. It declares the user list as Collection<UserDataModel>. The remote interface now probably takes these parameters by ref, and C# does not let an out argument bind to a ref parameter. The user list also probably comes back as a collection of UserSettingDataModel. So the fix is to pass each local by ref and retype the users collection. The sibling panels need the same out-to-ref switch. In some of them the admin-flag comparisons move off UserDataModel.ADMIN_FLG and ParameterConstants, and further files probably need the same treatment.

I change the call sites and leave the interface alone, because the panels are the consumers. Every local is already initialised, either to null or, in one sibling, to a new model, so ref's definite-assignment rule is met without extra code. One subtle point is that out forced the callee to assign, and ref does not. If GetUserInfo ever returns without filling user, user stays null and user.AdminFlag throws. The panel already assumes a user comes back for the logged-on UserSeq. I keep that assumption rather than adding a null check, but it is worth a look at how the server side fills these parameters.

The type change is the riskiest part. The loop in SetAutoLogin that fills the Text/Value DataTable reads fields from each user, so I need to confirm that UserSettingDataModel exposes the same name and sequence properties. A test should check four things. An AdminFlag other than 1 disables the save button. The click handler re-reads rights and refuses a non-admin. _managementSeq is taken from the fetched BasicSettingModel. The auto-login list holds one row per stored user, with the row for autoLoginUserSeq selected.